Two handler behaviours misbehave at the edges. The category handler should report 0 when asked to delete a category that no longer exists, instead of failing. A category handler that has already loaded the category list should still add a new category cleanly, without changing any existing category's name. The daily money statistics should also give correct figures on a day with sales but no refunded items, not only on days that include a refund. The admin pages rely on all of these.

The category test already deletes a category and checks that it is gone. It never deletes the same ID a second time, and it never adds a category through a handler that has first called BindToList(false). My guess is that DelCategory looks the row up with something that throws when nothing matches. For the listing case, I think the handler keeps its data context and the loaded entities around, so a later AddCategory can end up saving changes to an entity it already holds, such as category a. I still need to read CategoryHandler to confirm both. The test should check that deleting a gone ID returns 0, and that after adding "新" under rootID, category a keeps its name when reloaded from a fresh context.

For GetMoneyStatistic, the existing test adds the PaidMoneyBack item before the SoldOut one, so every run has at least one refunded row. I suspect the returned amount comes from a Sum over refunded items. In LINQ to SQL, a Sum over an empty set yields null and fails on a non-nullable decimal. The fix should treat a missing sum as zero for each of the five figures, rather than depending on which statuses happen to exist on a given day.

The test should first take the statistics with only the sold item present and expect 0, 6, 6, 4, 10 for returned, toReturn, cost, revenue and income. It should then add the refunded item and expect the existing 20, 6, 26, 14, 40. Checking the same day twice also shows that the figures add up correctly both with and without a refunded item.